The junket commissions interactors spell out fully qualified names inline, such as System.Collections.Generic.IEnumerable and Core.Infrastructure.DataAccess.Interfaces.Base.RepositoryResult, where short names would read more easily. In the interactor that fetches blocked pending commissions, these long names make the OnExecute body hard to scan. The names should be shortened so the file matches the cleaner style of the other interactors, with no change in behaviour.

Today OnExecute in this interactor opens a transaction and then calls junketsCommissionsPendingRepository.GetBlockJunketsCommissionsPending(). It declares the result with the full Core.Infrastructure.DataAccess.Interfaces.Base path on RepositoryResult, and when result.Values has items it maps them through a fully qualified System.Collections.Generic.IEnumerable of GetBlockJunketsCommissionsPendingOutDto. Both work, but the noise hides the actual flow. The fix is to import System.Collections.Generic and Bralavia.Core.Infrastructure.DataAccess.Interfaces.Base with using directives and use the short names. That matches how the sibling pending-commissions and movements interactors are being tidied in the same pass.

I keep Domain.Entities.JunketsCommissionsPending qualified. The bare name probably clashes with the enclosing JunketsCommissionsPending namespace segment, so shortening it could resolve to the wrong symbol. I also need to check that the new Base import adds no ambiguity with types already visible through Bralavia.Core.Infrastructure.DataAccess.Interfaces. Nothing else changes: the success check, the Any() branch and SetSuccess stay as they are. Existing tests for this interactor should still pass without edits. The build succeeding is the main check.